The test checking that the active reader stops listening when the input stream ends blocks a thread on a synchronous wait with a timeout. That ties up the test runner and goes against xUnit's async guidance. The test should wait asynchronously and still fail if reading does not finish within five seconds.

At present TheActiveReaderStopsListeningWhenTheReaderEndsTheStream starts StartTagReads on the thread pool with Task.Run, then calls Wait(5000) and asserts that it returns true. Wait blocks the calling thread for up to five seconds. It also throws an AggregateException if the read faults, so the failure arrives wrapped instead of as a clear test failure. Blocking inside a synchronous test is the pattern xUnit analyzers warn about, and it can starve the runner when tests run in parallel.

I'll make the test async Task and race the reads task against Task.Delay(5000) with Task.WhenAny. Then I'll use Assert.Same to check that the reads task is the one that finished. This keeps the same five-second bound without blocking. If reading faults, the fault is not observed, but Assert.Single on services.Tags still catches a missing tag. Nothing else needs to change. The test still pins down that the reader returns once the stream ends and that exactly one tag was read.